The workspace startup window creates `new WorkflowState.Canceling()` and, probably elsewhere, the other states by class name as well. `WorkflowState` is a tag-based union that only exposes shared singletons, so that code has no class to build and won't compile. The state needs those case classes, including a Canceling state for the time between the user pressing Cancel and the work actually ending. Equality must keep comparing by tag.

Right now `WorkflowState` is a closed class keyed on `_tag`. Tags 0 to 2 are shared singletons built with `new WorkflowState(n)`, and tag 3 marks the Exception subclass. The startup view model's CancelCommand assigns `new WorkflowState.Canceling()`, and the window probably names the Working and Cancelled cases by class too. None of those types exist. I'll make the class partial and add nested sealed subclasses in a separate file, so the generated-looking body stays mostly untouched. Running takes tag 0, Cancelation takes tag 2, and Canceling takes the unused tag 4. I'll also add an `IsCanceling` check there.

I'll switch `_unique_Working` and `_unique_Cancelled` to instances of Running and Cancelation. That way a type test on the singleton agrees with the class-based cases. Equality still goes by tag, so existing comparisons shouldn't change. The doc comment still describes tag 3 as Exception and says other tags are unused; that needs a look now that tag 4 is taken. A test should check that a fresh Running equals the Working singleton, and that Canceling reports `IsCanceling` and is not equal to Cancelled.